The map avatar always follows the main game's saved max level, even on an event map whose level progression is separate. When an event path is the active progression, the avatar spawns, walks and decides whether a new level has unlocked based on the wrong number. It should track the furthest level of whichever path is active. The map code also needs three more facts: the avatar's current level, whether the active path's next level is a real level node on this map rather than a chest, and whether the avatar stands ahead of the best level, as it does after a progress reset.

Every decision in MapAvatarsAssistant reads MonoService<ProfileAssistant>.Instance.LocalProfile.MaxLevel. Init sets _currentAvatarLevelId from it after spawning. IsNewLevelUnlocked compares the marker against it and checks it against GetLastAvailableLevelid. MoveAvatarTask uses it as the walk's end level and as the value the marker catches up to once the walk finishes. That number is the main path's progress. RegionsAssistant is becoming an overridable Init that sets LocalProfile.ActiveProgressionPath, so event maps can run their own progression. Once that happens, the avatar has to follow the active path, or it walks to main-path levels on an event map.

I want one source of truth, so I'm pointing all five reads at RegionsAssistant.Instance.MaxLevelOfActivePath(). An event map's RegionsAssistant can then decide what "max" means. The other option is to read ActiveProgressionPath directly in this class. That would duplicate the path logic here, and the avatar could disagree with the regions about which level is current. The semantics of IsNewLevelUnlocked stay as they are: the marker lags behind the max, and the max does not exceed the last available level. Only the source changes. The end level is still read when the task is built, not when the walk starts, so an active path that changes mid-chain won't redirect a walk that is already queued.

MoveAvatarTask currently does two jobs. It builds the walk chain, and it also queues the follow-up (character intro or the new level's dialog) under the root's PostAvatarMovementTask step, then returns rootTask. I'm splitting the follow-up into its own public method and having MoveAvatarTask return right after the timeout steps. RegionsAssistant, which inserts the walk before "PostAvatarMovementTask", then calls the follow-up itself straight afterwards. That keeps the main map's ordering the same, and an overriding map gets a place to skip or replace the follow-up. Any other caller of MoveAvatarTask would silently lose the dialog, so I still need to search the project for callers.

The new predicates cover situations event maps run into. The first is whether the active path's next level exists on this map as a level node. It checks every region's Levels for a matching Level_id that is not an EventChestNode, because a chest sharing the id is not something the avatar should open a dialog for. The second is whether the avatar is ahead of the best level, meaning _currentAvatarLevelId is strictly greater than the active path's max. That happens after a reset. In that case IsNewLevelUnlocked is false and no walk is queued, so callers need a separate way to notice and reposition. I'm also exposing the marker as a read-only CurrentAvatarLevelId so subclasses and the regions code can reason about it without touching the field. The Any queries need System.Linq.

The Linq scan runs over all regions and levels on every call. That's fine for occasional checks, but it shouldn't end up in a per-frame path. MaxLevelOfActivePath is called twice in IsNewLevelUnlocked. That is harmless as long as it has no side effects, which I should confirm in RegionsAssistant, since it caches the max-level button.

Tests should set an active path whose max differs from LocalProfile.MaxLevel. They should confirm:
- Init places the marker at the active path's max.
- IsNewLevelUnlocked is true when the marker lags by one and the max is still within the last available level, and false when the max exceeds it.
- After the walk finishes, the marker equals the active max.
- The follow-up is queued only when the caller invokes it.
- The next-level check returns false when the next id belongs only to a chest node.
- The ahead-of-best check is true after the path's progress is reset below the marker, and false when the two are equal.